The test harness cannot check what survives a restart of the game. Each start writes the player's save into a brand-new temporary folder, so a test that buys a chest or a month card and then starts again sees a fresh save, not the one the game just wrote. Tests need a way to start the game again on whatever the last run saved, so that persistence bugs in shop and chest saves can be caught. The temporary folders also pile up on disk with every start and are never cleaned away. Both problems should go.

Today Reset calls Directory.CreateTempSubdirectory("runner-test") on every call and points EngineHost.PersistentDataPath at the new folder. If player sections are given, it writes prefs.json there. That gives isolation, but it also throws away anything the game itself saved during the previous start, because the next Start looks somewhere new. Nothing ever deletes these folders, so every test leaves one behind.

I'll have one folder per test run, created once in a static field. Reset then clears it by default, deleting it and creating it again, so tests stay isolated exactly as they are now. With a new keepSave option, Reset leaves the folder untouched, and the game reads back what it wrote last time. Start passes the option through. The static constructor hooks AppDomain.ProcessExit to delete the folder when the run ends, which fixes the leak without per-test cleanup. I could have kept a fresh folder per start and remembered the last one, but that keeps the leak and makes "the previous folder" hidden state between tests. One fixed folder that is wiped on demand is simpler. This relies on tests in the run not sharing it at the same time, which probably holds because the engine host is itself a single global and is reset on each start. That is still worth confirming.

Callers that pass keepSave should pass no player sections. If they do, prefs.json is overwritten even with keepSave on, which undoes the point. The shop tests' ToMain helper should pass null sections in that case. A test should buy a chest or a month card, restart with keepSave, and assert that the energy and counts match the state after the purchase. It should also check that a plain start still begins from a fresh install.